The GUI pages no longer compile against the current runtime: `InstanceVariables` is now reached as a type rather than a namespace, and several imported namespaces no longer resolve. This file's imports need to match the runtime so the GUI project builds again.

This file imports `ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables` with a plain using directive, alongside `Variables.Interfaces`, `DataModel`, `DataModel.Persistence` and `ZALVAREN.Dnv.DeviceAccess.General`. Other pages now write `InstanceVariables.InstanceDataStatusTypes.allDataLoaded`, which suggests `InstanceVariables` is a class holding a nested `InstanceDataStatusTypes` enum. A plain using directive cannot name a type, so this import breaks the build. The other imports probably no longer resolve or are unused here.

One fix is to fully qualify every status reference, as one sibling page does. I prefer `using static`, because it keeps short names like `InstanceDataStatusTypes` working with no edits in the body, and several other pages already do the same. Before I drop the `DataModel`, `Persistence`, `Interfaces` and `DeviceAccess` imports, I still need to check that nothing in this file uses types from them. I also need to check whether any status values it compares against have been renamed; sibling pages have moved from `kIDStatusOffline` to `validModified`, for example. The test is a clean build, plus checking that status checks in this file still refer to existing enum members.